The string-reading method in the binary reader swallows every exception and quietly returns whatever partial text it has read. If the failure happens while the payload endianness is flipped, the reader also stays in the wrong byte order. Failures should reach the caller, and the reader's endianness should always be restored first.

Right now the method reads a length, optionally flips LittleEndian for the payload, reads strLen chars into a StringBuilder, and flips back. The catch block is empty. A short stream or a bad length therefore returns sb.ToString() with a truncated string as if it succeeded. If the throw happens inside the char loop while the flip is active, the flip-back never runs, and every later read on this reader uses the wrong endianness. That corrupts data far from where the real error happened.

I'll rethrow from the catch so callers see the failure. Before rethrowing I restore endianness, but only if the flip actually happened. A local flag is set after the flip and cleared after the flip-back. That way a failure while reading the length, before any flip, doesn't invert the byte order wrongly. A finally block would need the same flag, so a guarded catch with throw is just as clear.

Callers that relied on the silent partial string probably need a look. Tests should check two things: a truncated payload with flipEndiannessForPayload set throws and leaves LittleEndian at its original value, and a failure while reading the length leaves it untouched.